In the Month templates, multi-day items misbehave. A trip that runs to the end of a week can end up placed against a day in the following week. With "Overflow to additional page", an item that doesn't fit on several of its days shows up more than once on the next page. Spanned items should stay within their own week and overflow only once.

While walking the days of an appointment, the loop sets resolvedDataName to curDataName for every day it finds, before it checks whether that day starts a new cell. When the column jumps, as it does at a week boundary, the previous cell is finished inside that branch. By then resolvedDataName already points at the new day, probably in the next week's row, so the finished span is likely anchored to the wrong place. I'll set it only after the previous cell has been written and curCell cleared, so each new cell takes its starting day and the old one keeps its own. The overflow path has a related problem. Each day with no room adds the same appt to apptsForThisSpecificMonth, then moves to the next day and continues. A two-day item that fits on neither day therefore gets queued twice. I'll guard the add with a Contains check rather than stop the loop, because the following days should still be tried.

The text-width measurement also looks wrong. testCell starts at the spanned width, capped at 250, and the loop then compares against cell.Width times spannedColumns. The comment says the goal is the width of the spanned cells, so cell.Width probably already covers the span, and multiplying it overshoots toward the 250 cap. The loop should compare against cell.Width directly. Tests should check that a trip stays in its week, for the Sunday-start month, and that with two rows per day and three two-day items, the third item appears exactly once on the second sheet in both the Month and the Weekdays templates.